On an HE moisture analyzer in service mode, the internal service sensitivity adjustment is offered as a menu item, but nothing confirms that it works end to end. Running it from its screen should have the analyzer adjust with its built-in weight, add that adjustment to its own history, pass the activity, and save a record when the user finishes. Without this, a broken service adjustment could go unnoticed.

The moisture analyzer test class already drives activities through a simulated `Program` connected to an instrument model. It connects, builds screens the way the shell does, and activates an activity, so an end-to-end test can go through the real view model and avoid calling activity internals. For the internal service sensitivity adjustment I plan to do the same on an HE60 with a small `SensitivityError` set. I resolve the `InternalServiceSensitivityAdjustmentActivityViewModel` from the screens map, press `ProceedCommand` to start, and wait until the state reaches `SensitivityAdjustmentState.ReadyToFinish`. Then I press it again to finish. Driving the screen is the point: it proves the menu item's screen is wired and that Proceed moves through both phases.

The test should pin down three things. The result is `ExecutorResult.Passed`. The instrument's `AdjustmentHistory` holds exactly one entry, "1 internal 0.020", which shows the analyzer used its built-in weight ("XP0602") and did not take an external one. A record keyed by the activity's full type name eventually appears. Because records are written asynchronously, I wait on `program.Records.Texts` under a lock rather than asserting right away. The simulated instrument probably needs to support the internal adjustment command and history entry, and the activity may need registering for HE service mode; both still need a check in the other files.